On a shared multidrop line, an answer from another box's address can spoil the next answer meant for our own box. Setting a fractional LogInterval under a comma-decimal culture also sends "0,5" instead of "0.5" and does not read back correctly. Both should just work.

When a line arrives for an address that is not ours, the handler strips the three address digits from Frame and returns. The rest of that line stays in the buffer. Since Frame is a StringBuilder, the leftover text, such as "!XUOVEN", probably gets joined onto the next line, so box 1's "!XUMI3" never parses cleanly. Clearing Frame before returning drops the foreign line completely, and a waiting command still waits for its own answer or its timeout.

The LogInterval setter formats the double with the current culture, so de-DE produces "DLI=0,5". I swap the culture's decimal separator for a point instead of rewriting the formatting, which matches the swap style used elsewhere. Handle_DLI has to do the reverse swap when it parses the reply. While I am there, the temperature-burst handler splits the whole frame, command included, so I strip c.cmd first.

Tests should cover three things:
- a bus where box 2 answers before box 1, and UnitIdentifier still comes back as "MI3";
- a 0.5 round trip under de-DE, with "Tx: DLI=0.5" in the log;
- an "X$" burst line whose tokens land on the right heads.